The thumbnail control leaks bitmaps. A full refresh, a new size or a new path only detaches the shown picture, and neither it nor its source bitmap is released. A disposed control also stays registered with its shell connector, which can keep handing it selection changes. Pictures should be released as soon as they are replaced or cleared. Disposal should leave the connector so it never reaches the dead control.

At present FullRefresh only sets m_pictureBox.Image to null. The comments say ClearImage is the only thing that releases bitmaps, so the old picture and m_CurrentBitmap are left for the garbage collector. On the load path the new source is stored in m_CurrentBitmap over the old one, so the old one is lost there as well. The fix is to call ClearImage in both places: in FullRefresh before the new image is asked for, and on the load path before m_CurrentBitmap is replaced. I could dispose the picture box image inline instead, but ClearImage already pairs the shown image with its source, so reusing it keeps one place that owns release. Dispose drops m_ShellControlConnector without calling DeregisterShellControl, so I call that first and then drop the reference.

The test pins down three things. After a resize, a fresh image arrives and the earlier one throws ArgumentException on Width, which shows it was disposed. A provider that returns null, with icons off, still raises the loaded event once, leaves Image null, and disposes the previous picture. A disposed control registered on a new connector must let SelectedFileChanged run without trouble. I reset the loaded counter so the wait loop waits for the new event rather than the old count.